The message classes in this file wrap every primitive type in a cast to its own type, for example `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.primitive_string`. This happens in each field lookup and in each `getAllFields` list. Sibling classes do the same with `AttributeEnum` values in `case` labels. The casts do nothing. They make the field tables hard to scan and are probably flagged as redundant by analyzers. I want these definitions to name the enum value directly, with no change at all to field names, ids, types, flags or list order.

Each class here answers field lookups by id. One branch per known id returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType`, the numeric id and two `false` flags, and the method returns null when nothing matches. `getAllFields` builds a list of the same `Fdef` entries in a fixed order. In every one of these, the type argument is an expression that is already of type `XmlManagedMsg.PrimitiveType`, wrapped in an explicit cast to that same type. The same pattern shows up for `primitive_string`, `primitive_int`, `primitive_bool` and `primitive_class`.

Casting an enum value to its own type is an identity conversion. It adds nothing at compile time or at run time. The expression's static type stays `PrimitiveType`, so even if `Fdef` had a constructor overload taking an integer, overload resolution would pick the same constructor with or without the cast. Dropping it cannot change which constructor runs or what value it receives. The only effect is on readability, plus whatever redundant-cast diagnostics the build reports.

I could shorten things further, for example with a `using static` or an alias so the lines read just `primitive_string`. That would change how every file in the namespace resolves names and would mix two kinds of edits into one change. I'll keep the fully qualified `XmlManagedMsg.PrimitiveType.X` form and only remove the cast. That keeps each line easy to compare against its old form. The other classes in the namespace get the same treatment: the self-cast on `TYPE_LIST` and `TYPE_UINT64`, and the redundant cast or parentheses around `AttributeEnum` values in `case` labels. A `case` label with or without parentheses around the constant compiles to the same switch, so those edits are also behavior-neutral. Whatever produces these class files probably emits the cast too, and that still needs a look, or the clutter will come back.

The edge cases are about not disturbing anything else. Field names and ids must stay exactly as they are, because the numeric ids are matched against incoming `fieldId` values. The order of entries in each `getAllFields` list must not shift. The `userInfo` entry carries a note that it is the only `primitive_class` member and that its attribute lookup answers `xmlElement` rather than `xmlAttribute`. That comment and that lookup stay untouched. Only the cast inside its `Fdef` call goes. The `return null` fallbacks, including their odd indentation, I leave alone so the change stays purely about the casts.

Nothing outside these expressions needs to change. I'm not touching `Fdef`, `PrimitiveType` or `AttributeEnum` themselves. Callers of the field lookups and of `getAllFields` see identical objects.

For testing, the important thing is that serialization metadata is unchanged. A test should, for each class, call `getAllFields` and check the exact sequence of names, primitive types, ids and both boolean flags. It should also call the per-id lookup for every known id and compare the result with the matching list entry, and call it with an unknown id and expect null. A round trip of one message through XML serialization, including `userInfo` being written as an element, would confirm the attribute switches still pick the same branches. A clean build with no new warnings covers the rest.